Two bot problems show up in a match. When a sneaky (Insidious) bot finds no grass to hide in, or no path to it, as the poison ring closes, it switches to Brave. But every other bot of that type also stops being sneaky for the rest of the session, because they all share the same type data. Separately, armour seems to run out at the wrong hit: it breaks early at low reduction ratios and late at high ones. I want each bot's switch to Brave to affect only that bot, and armour to break on the hit it can no longer fully absorb.

Right now AIActor decides its behaviour by reading robotTypeData.type in several places. Those reads are the grass-chasing rule for Normal bots, the rule that lets a bot chase a target when it has no usable weapon unless it is Insidious, the poison-ring branch, and the three grass checks in SearchRoleTargetRole. In the poison-ring branch, an Insidious bot that gets no random grass point, or cannot path to one, is meant to become Brave permanently and then follow the safe-zone rule. It does this by assigning EnumRobotType.Brave to robotTypeData.type. robotTypeData is the table row that every bot of that type shares, so that one assignment makes all Insidious bots act as Brave from then on. It probably also carries into the next match if the table is not reloaded.

The fix is to move the Brave state onto the bot itself. I'll give AIActor its own isBrave flag, which starts false on every instance. I'll add a small RobotType property that returns Brave when the flag is set and robotTypeData.type otherwise. Each behavioural read of the type then goes through RobotType, and both fallback paths set isBrave instead of writing to the shared row. I considered copying robotTypeData per bot at spawn. That would mean finding every place that assigns it and cloning a data object whose other fields, such as viewRange, are only ever read. One flag is smaller and leaves those shared reads alone, which is correct for them. It is important that every type check goes through the property. If even one still reads robotTypeData.type, a converted bot would act Insidious in that spot, for example by not chasing when it has no weapon. Other scripts that read robotTypeData.type, or that rely on the old write, still need a look.

Edge cases: once the flag is set it never clears, which matches the "permanently" in the comment. A bot that becomes Brave also stops counting as Normal or Insidious for the grass checks, which follows the same rule as before but now applies to that bot alone.

The armour bug is in the damage path. The comment there says armour absorbs reduceRatio of each hit while durability lasts: at ratio 0.4, damage 50 and durability 100, the bot takes 30 hurt and durability drops by 20. So durability is reduced by damage × reduceRatio. The check for whether this hit exhausts the armour, however, subtracts damage × (1 − reduceRatio), which is the part that passes through, not the part the armour absorbs. With ratio 0.4, damage 50 and durability 25, the armour should absorb 20 and keep 5. The current check computes 25 − 30 < 0 and wrongly takes the exhaustion branch. With ratio 0.8, damage 50 and durability 30, the armour cannot cover the 40 it should absorb, but the check computes 30 − 10 and skips exhaustion. That probably leaves durability negative. The condition should test durability minus damage × reduceRatio. The exhaustion branch's own split between the covered part and the full pass-through already follows the comment.

At a ratio of exactly 0.5 the two expressions give the same result. That explains why the mistake can hide in casual play.

Tests should pin both fixes. For the bots, spawn two Insidious bots that share one type row, force one into the no-grass fallback, and assert that the other still behaves as Insidious and that the row's type is unchanged. For the armour, use the asymmetric cases above: a hit at ratio 0.4 that leaves durability at 5 without breaking, and a hit at ratio 0.8 that exhausts the armour instead of driving durability below zero.